The Chuẩn đầu ra (standard output) screen has no test covering what happens when a user clicks a print item or ticks a criteria box before running any search. That should be harmless: nothing opens and nothing throws. We want a test that guards this behaviour against regressions.

The test class already drives forms through Screen.Open and Screen.Click and checks for print previews with FindPreview. Other tests cover normal flows, but nothing exercises frmStandardOutput from an empty state. A user can easily click the first print button or tick the cultural criteria box before searching. If the handlers assume a loaded grid or a selected row, that path probably throws or opens a blank preview. The handlers themselves still need a look to confirm how they behave with no data.

I am adding one Fact. It opens the form, fires btnPrint0_Click and chkIsCultural_CheckedChanged, asserts that FindPreview returns null, then closes the form. I pick one print item and one checkbox as representatives rather than every handler, which keeps the test quick. The test pins two things: neither action raises an exception, and neither produces a preview window.